The camera target texture limit is passed as "maximumWidthHeight", yet the value 2048 * 2048 is a total pixel count, not a side length. The argument should be named for what it means. This file must also resolve the model updater now living under the Transferable component namespace without ambiguity.

Today this file builds its CameraTargetTextureProvider with a named argument, maximumWidthHeight, set to 2048 * 2048. That product is an area, so the name suggests a per-side limit when the value is really a pixel budget. The constructor parameter is being renamed to maxNumPixels, and this call site has to follow, or it stops compiling. I keep the value as it is. A test or check should confirm that the provider caps the total pixels and does not clamp width or height to 2048 * 2048.

The model updater is now a component type in MilaBex.Tools.Transferable.Component. This file also imports CyveZo.Editing and the MilaBex.UI namespaces, so the bare name CyveZoModelUpdater probably needs a using alias to point at the new component. The view code already uses an alias of this kind. Any other callers that pass maximumWidthHeight still need a look.